Layer checks across the game code use bare numbers. WeaponMelee, for example, compares a target's layer against 15 to decide collateral damage. The numbers hide their meaning and break silently if the Unity layer setup changes. Each physics layer should be referred to by a named, centrally defined value.

In the melee hit handler, WeaponMelee damages a dummy character when it is alive and either ActorAllegiance.IsEnemy says its allegiance is hostile to the owner's, or its GameObject sits on layer 15. Nothing at that spot says layer 15 is the collateral layer. Character, Ammo, BehaveAttackRangedCorporateDroid, WeaponPool and PathBlockerVolume have the same kind of literals. I'm putting named layer constants in GlobalDefines.GameDefines and replacing each literal. Here that means _cLayerCollateral.

I'm keeping the condition exactly as it is, with only the number replaced. The bigger risk is a constant holding a different value from the literal it replaces. That would quietly change who takes melee damage, so _cLayerCollateral must equal 15. The other constants have to match the literals they replace at those call sites as well. A test should check that an enemy is still hit and that a same-allegiance character on the collateral layer is still hit. A same-allegiance character on any other layer must still be ignored.